The firmware upgrade worker thread reads textBox1.Text directly. It uses the text box both to check that the file exists and to set the path it opens. Reading a WinForms control from a background thread is not reliable, and the file checked can differ from the one opened. Separately, when connecting to the device fails with a socket error, the client socket is left open. It should be closed before the user is told to check the IP.

Right now the update method runs on the thread started by UpdateThread. It calls File.Exists(textBox1.Text), and later, after the "loading" message, it assigns write_path = textBox1.Text before opening the FileStream. So the worker touches a UI control twice, off the UI thread. If the text changes in between, the existence check and the open may refer to different files. The simplest fix the code already points to is write_path itself. I'll capture textBox1.Text into write_path on the UI thread, right where PackageNumber and the progress bar are reset, just before the thread is created. Then the worker checks and opens that one value. I'll drop the later assignment inside update, and the File.Exists check will use write_path. Marshalling a read through Invoke would also work, but it adds cross-thread blocking for a value that is fixed once the upgrade starts.

In the connect path, the catch for SocketException shows the IP-check message and returns, but the client object stays open. I'll call client.Close() before the message box. A test should confirm two things: editing the text box after starting does not change the file that is uploaded, and a failed connect releases the socket so retrying works.